Undoing a lock or unlock fails for objects that can be locked but cannot show a preview: the undo throws, claiming the object is not a preview object. Lock-state undo should work for every object that can be locked, whether or not it previews.

In Object_Undo the lock-state undo record checks whether the target is an IGH_PreviewObject and then casts it to that type, but all it touches is the Locked property. It swaps Locked with the stored m_locked. Locking is a property of active objects, not of preview objects. An object that implements IGH_ActiveObject but not IGH_PreviewObject therefore hits the GH_UndoException even though it can be locked. I want the type test, the cast and the exception text to name IGH_ActiveObject instead.

Elsewhere, code that reached IsPreviewCapable through its owner's type is probably depending on IGH_PreviewObject being in that owner's hierarchy. One attributes renderer now casts explicitly, so that dependency still needs a look. A test should lock a non-preview active object, undo, and confirm that Locked is restored and no exception is thrown. It should also confirm that a preview-capable component still round-trips.